When an existing NVP file fails to check or can't be deleted, the error is silently swallowed, and the method still goes ahead and reports success. Failures in the file check and in the file write should make the operation return false, and delete errors should be logged, so callers don't act on a stale or broken file.

Right now the caller invokes CheckFile(templateController) whenever fileNvpExist is true and throws away its integer result. Inside CheckFile, the attempt to delete the file via fi.Delete() sits in an empty catch. A locked or protected file therefore leaves fileNvpExist true, and CheckFile still returns 0. In the other try/catch, the one that logs Lang.Warn3004 with fileName and ex.Message, the exception is logged, but rez is probably still true at that point, so the method reports success after a failed write.

CheckFile already returns an int with 0 meaning success, so I'll reuse that convention. The delete catch will log the file name and message and return 1. The caller will return false on any nonzero result, before it reaches the `!fileNvpExist` branch. I'll set rez = false inside the Warn3004 catch. I'm not adding exceptions because the method's contract is a boolean. I still need to check that no other caller treats CheckFile's return as meaningless. A test should simulate an undeletable file and a write that throws, and check that both paths return false and log an error.